The copy helpers in the AudioAnalysis utilities each put their result into a throwaway local variable and then return it. This is noise in small methods. Tidy them so each returns its copy directly, with no change to what callers get back, including the null case for rectangle arrays.

CopyList builds a new List<Int32> from the source. CopyArray and CopyRectArray clone the array and cast it back. Each one stores the result in a local named newobj and returns it on the next line. That local does nothing. The same pattern of a temporary that is only returned or only switched on shows up in several places across the AudioAnalysis namespace, so I'm cleaning it up here along with those. In this file, the fix is to return the constructed list or the cast clone directly.

Behaviour must not move. CopyList still gives back a new, independent list. The arrays are still shallow copies through Clone. CopyRectArray keeps its early null return for a null source. CopyList and CopyArray have no null guard before this change, and I'm not adding one. A test should check three things: the copies are distinct instances with equal contents, changing a copy leaves the source alone, and CopyRectArray(null) returns null.